The smoking minigame scripts reach their shared objects through the verbose generic form Singleton<SmokeGame>.Instance, and likewise for Manager and Game. This clutters every call site. The grinder, weed, lighter and bong scripts should use the shorter SmokeGame.Instance style, with the same behaviour as today.

In Grinder, YoClick gates on Singleton<SmokeGame>.Instance.nextStep(step). The grind routine resets weedBig through that same accessor. ShowNugz sets Step to step + 1 and raises weedSmall. Every one of these goes through the generic Singleton wrapper. I want each call site to ask the class itself for its instance, SmokeGame.Instance, which reads more naturally. This probably relies on SmokeGame, Manager and Game now exposing a static Instance, presumably inherited from a generic base. I still need to look at how that base is declared so lookup and creation stay the same as before.

This is purely mechanical. The clicked guard, the sounds, the step arithmetic and the weedBig.Reset and weedSmall.RiseUp calls all stay as they are. The same rewrite has to reach WeedBox, WeedBig, Lighter, Bong, WeedSmall, SmokeTouch and SM_Effect, and the remaining files, so no stale Singleton<...> references are left behind. A test should confirm the grinder still advances the step from 2 to 3 only on the first click.